The invoice page renders badly broken HTML. The outer bordered table never opens, the "DISPATCH ID:" caption and the "INVOICE" heading are missing, and the company and customer blocks run into each other. The laundry, linen and F&B header rows and repeater rows land outside any table. The subtotal and VAT amounts appear bare between rows with no captions, and the total cell is never closed. The invoice should render as one well-formed table: a dispatch header, the company and customer details, an itemised listings table, and captioned SUB-TOTAL, VAT (14%) and TOTAL rows. Customers print these invoices, so the layout has to be correct.

The page builds its control tree by hand. Each server control is added to form1 in order, and AddText literals between them carry the surrounding HTML. The comment at the top of this method says it plainly: the literals open and close the table and paragraph structure, so the order decides which cell a control ends up in. Several of those literals are absent today. Nothing comes before DispatchIdLabel, and nothing sits between it and CompanyAddressLabel. Nothing follows CustomerAddressPostCode. SubTotalLabel and VATLabel have no markup at all, which the existing comment admits. The literals around TotalLabel close a row with "</tr>" but never close the cell.

The rendered output follows directly from those gaps. The outer table, its first row and the dispatch paragraph never open. The customer cell never closes. The listings_table that LaundryLabel, the repeaters and the total rows expect is never started. Because HtmlTableRow controls and repeater items emit bare <tr> elements, browsers scatter them.

I'm going to fill in the missing literal segments and leave the construction pattern alone. One alternative the code hints at is moving the labels into real HtmlTable, HtmlTableRow and HtmlTableCell controls. That would change the control hierarchy and the rendered markup for every row, and the tests match exact row markup such as the condemned-item rows. Literals keep the output identical wherever it is already correct. The new literals open the bordered table and add the right-aligned "DISPATCH ID:" paragraph. They add the "INVOICE" block and open the lineheightSmall paragraph for the company address. After the post code they close the customer paragraph, cell and row, then open a colspan row holding the listings_table. SUB-TOTAL and VAT (14%) each get a captioned row with an invoice_price cell. The TOTAL literals gain their missing "</td>".

There are edge cases. The repeater item rows can be hidden with an inline display:none style, so their markup must stay byte-for-byte unchanged. Only the text around them moves. The caption comment above SubTotalLabel has to be rewritten so it no longer describes the broken state. The field declarations for these controls come out of the other partial class. I still need to check that each name (DispatchIdLabel, form1, TotalLabel and the rest) is declared exactly once somewhere, or the page won't compile.

Tests should fetch an invoice as its owner and read the label values by id. For the seeded invoice that means a SubTotalLabel of R 205.00, VAT of R 28.70 and a total of R 233.70. They should also check that the condemned row renders visibly while the zero-quantity row stays hidden. It would help to assert that each amount sits inside its captioned row, with SUB-TOTAL, VAT (14%) and TOTAL each followed by the matching label, and that the listings rows appear inside the listings_table.